The observation view control in the waste-water inspection editor no longer builds against the current module API. The observation types it creates and draws, and the video-reference fallback it uses for time codes, have been renamed. Several unqualified type names (Math, UserControl, Control, Matrix) are now ambiguous with other namespaces in scope. The control should build again and behave as before. Point damages, connections and longitudinal damages should still be created from the clock ring and drawn in the right place, and new observations should get a time code when the inspection has no video reference.

Today the control refers to the observation kinds as ObservationType.BBreach, BBattachment and BBreachLongitudinal. When it creates an observation from a film frame with no reference set, it falls back to VideoReference.ID. These members appear in four places. The first is the loop that decides whether the cached section observations are still valid, which breaks early on a longitudinal observation. The second is the three create handlers (point damage, longitudinal, connection). The third is DrawObservation, which sorts each observation into the pooled point, lateral or longitudinal controls. The fourth is the EncodeTime fallback. The API now names these kinds PointDamage, Connection and LongitudinalDamageStart, and it names the time-code reference TimeCode. So every one of these spots has to move to the new names.

The mapping follows from what each branch does. BBattachment fills the point-observation pool and uses only a start clock, so it becomes Connection. BBreach takes start and end clocks and fills the lateral pool, so it becomes PointDamage. BBreachLongitudinal is created with a length and drawn only when LongitudinalEndObservation is set, so it becomes LongitudinalDamageStart. This one matters beyond naming. The helper that inserts observations creates the paired end observation only when the type is LongitudinalDamageStart. If the control passed anything else, the end record would never be written, and the longitudinal branch in DrawObservation would skip the observation. For the fallback I use VideoReference.TimeCode. The player control now uses the same fallback when it encodes the current position, and the helper's TimeCode case produces the hours, minutes, seconds and frames string. Keeping the two callers consistent means a created observation's code is encoded the same way the player encodes the current position. I also update the comment that names the fallback.

The ambiguity is a separate cause. Some namespace now in scope probably exposes its own Math and clashes with UserControl, Control and Matrix. One option is to drop the offending using, but the control probably needs types from those namespaces. Another is to fully qualify every Windows Forms reference, which would touch the designer partial too. I add file-level aliases for UserControl, Matrix and Control instead, which fixes the base class, Control.MousePosition and the drawing transforms in one place. For Math I qualify each call as System.Math. These calls are Abs, Sqrt, Acos, Cos, Sin and PI in the hover, click, spoke, hour-label and longitudinal drawing code. An alias named Math would be easy to misread next to a clashing namespace. The helper file qualifies Math this way as well.

None of the geometry changes. The one-pixel move threshold, the 30-pixel ring tolerance, the angle formula that flips to 360 minus the angle below the centre, and the 15-degree spoke offset all keep their numbers. The only edit in that code is the qualification.

Other files change together with this one. The player control and the editor helper move to the same renamed enums and fallback values. I still need to check that nothing else references the old member names, and that the helper's CreateObservation signature is unchanged for the argument order I pass.

A test should create each kind through the editor helper as this control calls it. A longitudinal creation should yield a start observation with a linked end observation. A point damage and a connection should classify back to PointDamage and Connection through GetObservationType. With no video reference on the inspection, the generated code should be in time-code form, not the "00000000" default, whenever a film frame exists.